The row view that shows a linked document's number, registration date and the optional "show more" label is hard to read and review. Its measuring and layout code is cluttered with explicit casts to View on every child-view call, and its intermediate widths and positions carry meaningless numbered names, so it is hard to see what each value means. Sibling views in the same project have the same problem and are being tidied alongside. The code should read clearly, and the row's measuring, layout and truncation must behave exactly as they do now.

The row builds three text views in Initialize: docNumberTextView, which ellipsizes at the end, docRegDateTextView and moreTextView. MeasureAndLayout then handles two passes. In the measure pass it takes the inner width as the width minus twice InnerOffsetHorizontal. It measures the number and the date, subtracts the date width, and subtracts the "more" width when that label is visible. It re-measures the number at that limit only if the number overflows. In the layout pass it places the three views left to right at y 0, each starting where the previous one's measured width ends, and places the "more" label only when it is visible. CanShowMoreItems just reads and sets the visibility of moreTextView.

None of this is wrong. It is just noisy. Every call into ViewUtil and every AddView wraps a TextView in an explicit (View) cast. C# already converts a subclass to its base type implicitly, so the casts tell the reader nothing. The locals num2, num3, num4 and x1 hide their meaning. One is the date's left edge, one is the "more" label's left edge, one is the inner content width and one is the largest width the number may take. The comment beside the measure pass already works through an example of 360 wide with a 16 offset, leaving 328, then a date 80 wide and a label 60 wide, leaving 188 for the number. The code should read the same way as that comment, so I'll rename them dateLeft, moreLeft, innerWidth and numberMaxWidth.

I keep this a strict readability change. I'm not restructuring the measuring into helpers or merging the two passes, even though the shape invites it. Any logic change would need its own review of the ellipsis behaviour. The other views being tidied in the same sweep get the same two treatments and nothing more. Those are the editable caption view with its edit button and the linked-orders view with its icon, title, count and arrow. That way the whole set stays consistent and easy to diff by eye.

The one real risk in dropping a cast is overload resolution. If ViewUtil, or an AddView overload, had a more specific signature taking TextView, Button or ImageView, removing the cast would quietly pick a different method. I still need to check ViewUtil's Measure, Layout, IsVisible and SetVisibility overloads before relying on this. If only View versions exist, the calls bind exactly as before. The renames are local to each method, and I need to make sure none of them shadows a field or clashes with x, width or height already in scope.

Nothing else should need to change. The height calculation after the branch stays as it is, and so do the calls into the inherited base behaviour. Callers only touch CanShowMoreItems, and its behaviour stays identical.

A test should pin down that the output is unchanged. With moreTextView hidden, the number's limit should be the inner width minus the date width. With it shown, the label's width should also be subtracted. A number wider than the limit should be re-measured to the limit, and a narrower one should keep its natural width. In layout, the date should start at the offset plus the number's width, and the label at that plus the date's width. Feeding in the commented example numbers should give 188 for the number.